The JSON wrapper types compare their text to the other object's JSON while ignoring letter case. Data that differs only in case, including inside string values, is treated as equal, yet GetHashCode is case-sensitive. Equality should be case-sensitive so that it matches the hash.

Right now Equals in VcenterNamespacesInstancesVpcNetworkCreateSpecJsonWrapper calls string.Compare against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash differently. That breaks the Equals/GetHashCode contract and makes dictionaries and sets unreliable. Ignoring case is also simply wrong for JSON, because string values that differ only in case really are different data. I could make the hash case-insensitive instead, but that keeps the wrong meaning. Switching the comparison to Ordinal is the smaller and more correct fix. I'll keep the note that layout differences still make matching JSON unequal.

The same pattern repeats across the wrapper classes, so each one gets the same switch. The comments that describe case-insensitivity or the hash mismatch get updated or dropped. GetHashCode still throws NullReferenceException when the wrapper was built with null, and I'm not changing that here. A test should check that JSON differing only in letter case is now unequal, that identical text is still equal, and that equal wrappers give equal hashes.